The horde skill intro popup populates its labels through local variables whose names are unclear and give no hint of what they hold, such as `_scholar` for the skill display record and `_subpriver` for the next-level lookup key. That makes the code hard to read and easy to get wrong. Rename them to describe their contents, leaving behaviour unchanged.

In the popup's setup code, the record fetched from `mb_horde_sp.horde_skill_app_map[wID]` is called `_scholar`. That record supplies the description and name tags for `desc1` and `namedLabel`. The int from `mb.LvAndIDToInt32(wID, _nextLevel)` is called `_subpriver`. It is the key into `horde_skill_map` for the next level's cost, as the existing comment explains. Neither name says what the value is, so a reader has to trace each use to understand it. I'll rename them to `_skillApp` and `_nextKey`. These match the map they come from and the job they do, and sit well beside the already clear `_nextSkill` and `_nextLevel`. Other unclear locals like `_stringo` and `_stringa` are harder to rename cleanly because `_stringo` is reused for two different tags, so I'm leaving them alone to keep this small.

Since this only renames locals, every occurrence inside the method must change together: the `ContainsKey` check, the indexer and the field accesses. Nothing is exposed outside the method, so no callers are affected. The same kind of cleanup is going into other UI scripts. There are no new logic paths to test. The useful check is that the project compiles and the popup shows the same name, description and next-level point cost as before.